The Produção menu on the FmProducao form has item fields with leftover names that do not match what the items show. The "OS" entry is called assuntosToolStripMenuItemOS, "Divisão" is classesToolStripMenuItemDivisao, "Orçamento" is consultoresToolStripMenuItemOrcamento, "Montagem" is chatersToolStripMenuItemMontagem, "Controle de Qualidade" is agendaToolStripMenuItem, and "Engenharia" is toolStripMenuItem5Engenharia. These names mislead anyone wiring up handlers or looking for an item. Each of these six fields, and its designer Name, should follow the toolStripMenuItem-plus-caption pattern that neighbouring items already use. The menu must look and behave exactly as it does today.

The designer code for FmProducao builds the "Produção" menu (toolStripMenuItem4) with ten child items. Four of them already use clear names: toolStripMenuItemArvore, toolStripMenuItemPlanejamento, toolStripMenuItemExecucao and toolStripMenuItemProducaoExpressa. The other six carry unrelated prefixes such as assuntos, classes, consultores and chaters, plus one called agendaToolStripMenuItem. That last one is actually the "Controle de Qualidade" submenu holding laudos, exames and produtos x exames. Engenharia has an odd numeric fragment in toolStripMenuItem5Engenharia. The captions are right, so users notice nothing. The problem is only in the code, where a name like agendaToolStripMenuItem points a reader the wrong way.

I want every sibling to follow one scheme, so the six become toolStripMenuItemOS, toolStripMenuItemDivisao, toolStripMenuItemOrcamento, toolStripMenuItemMontagem, toolStripMenuItemControleQualidade and toolStripMenuItemEngenharia. I am choosing the toolStripMenuItem-prefix style that the correctly named items in this menu already use. I am not choosing the caption-first style that items like laudosToolStripMenuItem and planoDeProduçãoToolStripMenuItem use. Matching the immediate siblings keeps the Produção list uniform, and I am leaving the nested items alone to keep the rename small.

Each rename has to be applied in four places. The first is the field declaration. The second is the construction in InitializeComponent. The third is the DropDownItems.AddRange array on toolStripMenuItem4, which keeps the same order. The fourth is the per-item block, including its section comment and the Name string. Updating the Name string matters because designer serialization and any lookup by name would use it. I keep Size at 193×22 and every Text caption as it is. The Click wiring stays unchanged: toolStripMenuItemEngenharia still goes to EngenhariaMenuItem_Click and toolStripMenuItemOS still goes to OSMenuItem_Click. The Controle de Qualidade item keeps its three children in the same order.

The main risk is other code referring to the old field names. The form's code-behind could reference them, for example to enable or disable items by permission. A resource file could also be keyed on the old names. I need to search the project for all six old identifiers before finishing. The handlers themselves are named independently of the fields, so they should be unaffected. Any references in the .resx, if there are any, would need the new names too. Divisão, Orçamento and Montagem have no Click handler here, so they remain inert as before.

To do this cleanly I would normally rename in the designer or with an IDE refactor so every reference moves together. Since I am editing the generated code directly, I have to be careful that the comment headers and Name strings match the new field names. That way the designer reloads without a mismatch and does not regenerate old names.

A test should check that the project builds with no stale references and that the form opens in the designer. It should also check at runtime that the Produção menu still shows its items in the same order with the same captions, and that Controle de Qualidade still expands to its three entries. Clicking Engenharia and OS must still open what it opened before. If there is any automated UI check that finds items by Name, it should use the new names.